In the logging code, a local variable is named as though it holds the position of the first less-than symbol, but it actually holds the index of the first colon in the log text. The name misleads anyone reading the console logging and the entry-splitting logic. Please give it a name that matches what it actually stores, without changing behaviour.

In two places the code calls text.IndexOf(":") and stores the result in aFirstLessThanSymbol. One is the console-logging branch guarded by mLogToConsole, and the other is where the item array with date, time and text is built. The value is checked against -1 and then used as a Substring boundary. Nothing about it involves a '<' character, so the name is simply wrong. The fix is to rename it to aFirstColon in both places, updating the declaration, the -1 comparisons and the Substring arguments.

Each variable is a local inside its own method, so renaming it cannot reach any other code. I am leaving the logic alone, even though some of it looks odd: the discarded text.Substring(0, ...) and aTypeAndMessage.IndexOf(":") calls have no effect, and aTypeAndMessage starts with the colon itself. Those oddities may deserve a separate look, but not as part of a rename. There is no new behaviour to test. Existing tests should still pass: one input with a colon and one without, each producing the same output as before.